The in-process test harness starts the calculator through GtkHost but does not prepare the binding engine the way the real program's Main does. The tests therefore run a different setup from the shipped app. The harness should start the program exactly as Main does, so that host tests exercise the same binding behaviour users get.

Right now HostTests.Run is a one-line expression that builds a GtkHost with the App factory and an empty argument array, then calls Execute. Main is about to set BindingPropertyHelper.MetadataProvider to the program's BindableMetadataProvider before the App is created, and that provider's summary says the start sets it first. If Run skips that step, bindings in host tests resolve members some other way. They would stop matching the running app. Types such as FadeInThemeAnimation, which only gets a To from its builder, could bind differently.

I'll turn Run into a block body that assigns the provider and then runs the host, mirroring Main. It has to be assigned before the GtkHost is constructed. The provider is a static, and BindableMetadataTests sets it to null in one case, so every Run should reset it rather than rely on order. I also need the Calculator.Skia.Gtk and Uno.UI.DataBinding usings. The existing host tests, such as StartShowsTheModesAndReportsUnknownIds, should still pass with the provider in place.